The import watcher test is flaky. It creates the system configuration and then saves the user's configuration through it, so the user file appears while the folder is already being watched. The late "added" event can replace the user's watcher while it is handling the scanned file, or start a watcher after Shutdown that nothing stops. The test should set up its fixture deterministically.

Right now the test builds a SystemConfig over the Users folder and injects it into the private static "instance" field. Only after that does it call SaveUserConfig to write anna's UserConfig. Since the system configuration watches that folder, writing the file after construction fires an "added" notification at some unpredictable later time. That event can arrive after ManageWatchers has started the user's watcher and swap it out in the middle of processing the scan file. It can also arrive after Shutdown and leave a watcher running that nothing stops.

My plan is to create the Users directory first and save the UserConfig straight to the file named after the SID, "S-1-5-21-7.xml". Only then do I construct the SystemConfig and put it into the static instance, so the user is already present when it loads. I need to confirm that SystemConfig picks up existing files on construction and that this file name matches what SaveUserConfig would produce. I'll add a comment so nobody moves the save back after construction. After the fix, the test should see exactly one watcher for anna, handling the Scan activity file, and nothing left running after Shutdown.